In the peaceful-solution battle options, the wrong button gets disabled after use. Using Magic greys out the Poison button, and using Suggestion greys out the Magic button. Each action should disable only its own button, so players aren't blocked from choices they haven't tried.

In `Magic()`, the code spends a `magic_gem` and then sets `posion.interactable = false`. So the poison button locks while the magic button stays clickable. The Suggestion handler zeroes the action points of the first unit with `SuggestionAbility`, but then disables `magic` instead of `suggesstion`. Both look like copy-paste slips from neighbouring handlers. The fix is to point each one at its own button field. That means `magic` in `Magic()` and `suggesstion` in the suggestion handler, keeping the existing field names as they are spelled.

I won't rename the odd spellings here, since they are probably bound in scenes or elsewhere. The other handlers, poison especially, still need a look to confirm each disables its own button. It is also worth checking whether these buttons are re-enabled on a reset, so the correct one comes back.

A test should invoke each action and assert that only the matching button's `interactable` becomes false while the others stay unchanged.